Loading a material from its binary data loses the specular colours. Each colour record's second colour is read but never stored, and the surface colour slot is written a second time instead. Materials should keep both their surface and specular colours as saved.

In the record loop, each 36-byte record at index i yields two colours. Color1 is converted into doublethreevalue1, with R, G and B divided by 255.0. The luster comes from the int at 36 * i + 32. The bug is the assignment after that conversion: it writes doublethreevalue into SurfaceColors[i] a second time, so doublethreevalue1 is thrown away and SpecularColors[i] is never filled. The fix is to store doublethreevalue1 into ColorAttributeData.SpecularColors[i], next to SpecularLusters[i] where it belongs. I still need to check that SpecularColors is allocated with the same length as SurfaceColors before the loop, or the write will fail.

Separately, I am dropping the stale using BrowserLibraryView. The preset browser view now lives as a class in BrowserLibrary.View, which this file already imports, so that namespace probably no longer exists and the using would break the build. A test should read data whose records have different surface and specular colours. It should check that both arrays hold their own values and that the surface colour is not overwritten.